Pan/tilt control on this camera driver sometimes drops a command. If a pan or tilt pulse arrives just as the previous burst finishes and the camera is having its position read back, the new action sits in the queue and is not carried out until some later command arrives, so the camera can keep moving or ignore a stop. The periodic status poll can also talk to the camera during that position read. Every queued pan/tilt action should run promptly, and polling should stay off the port until pan/tilt work is fully finished.

Right now PanTilt puts a PT_Action on ptActions and then checks ptThread.IsAlive. It starts a thread only when that check says the thread is not alive. PtThreadWorker drains the queue, collapsing pending entries so that only their stops are sent. Once the queue is empty it calls GetPosition if both pan and tilt are stopped, and then it returns. Nothing is locked. The UI side enqueues while the worker dequeues, and Queue<T> does not support that.

The lost command comes from the gap between the worker's last Count check and the moment the thread ends. GetPosition runs inside that gap and talks to the camera, so the gap is not short. An action enqueued then finds IsAlive still true, so no new thread starts, and the worker never looks at the queue again. The action waits until the next PanTilt call happens to start a thread. If that stranded action was a stop, the camera keeps moving. Poll has a related problem. It only checks the last pan, tilt, zoom and focus actions. After a stop those all read Stop while the worker is still inside GetPosition, so Poll can send its own traffic over the top of the position read.

The IsAlive check is the weak point, so I want ownership of the queue recorded explicitly. I'll add a ptRunning flag and only write it while holding a lock on ptActions. PanTilt enqueues and tests the flag under that lock. If no worker owns the queue, it sets the flag and starts a thread, creating a new Thread when the old one is not Unstarted, as it does today. The worker wraps its existing drain-then-GetPosition body in a loop. The exit test takes the same lock, sets ptRunning to whether anything is still queued, and exits only when the queue is empty. Either the worker sees the new item under the lock and goes round again, or PanTilt sees ptRunning false and starts a fresh worker. Nothing can fall between the two. I considered simply checking the queue again after GetPosition without a lock, but that only narrows the window. Keeping IsAlive as the gate would also still leave a thread that has finished its work but not yet ended counted as busy.

Dequeues in the worker also take the lock. The Count reads that decide whether to loop stay unlocked. Only the worker ever dequeues, and other threads only add items, so a stale count can only be too low. A too-low count is caught by the locked check before exiting. The flag also lets PanTilt start a new thread while the old one is technically still returning from PtWorkerDone. That is fine, because the old one has already given up the queue.

Poll gets one extra condition so that it skips while ptRunning is set. This keeps it off the port until the worker has done its last position read. The comment on the field and in Poll should say that the flag covers the position read, not only the motion. I should probably also check whether GoToPosition or other callers of GetPosition rely on the old IsAlive behaviour.

A test should queue a stop while a slow, stubbed GetPosition is running. It should then confirm that the stop reaches DoPan/DoTilt without any further PanTilt call, and that the worker reads position again afterwards. A second test should show that Poll does nothing while the worker is active, even when every last action is Stop. A third should hammer PanTilt from one thread while the worker runs, and check that no exception is thrown and that the final action always takes effect.